Setting a negative escapement, orientation, or combined angle on a font in the bBrowser namespace doesn't keep the sign. The value wraps to a large positive number, so the text renders at the wrong angle. Negative angles should be stored as given, so text can rotate in either direction.

Right now the setters for escapement, orientation, and the property that sets both cast the incoming value to ushort before storing it in lfEscapement and lfOrientation. Any negative value wraps around and loses its sign. The comment on the escapement setter even says so. The logical font structure treats these fields as signed angles, so a negative angle is legitimate input. After the wrap it no longer means the same angle. I'm changing the three setters to cast to int instead, so the sign survives, and updating the comment. Each setter still sets bFontChanged.

I'm not clamping or normalising the angle into a positive range. That would quietly change what callers pass in, while the int cast simply stores the value. I should check that lfEscapement and lfOrientation are declared with a signed type wide enough for int, or the cast alone won't help. The getters probably need a look too, to make sure they return the stored sign. A test should set a negative escapement, orientation, and combined angle, then read each back unchanged, with bFontChanged set.